Three native wrappers in this file misbehave. The memory-region enumeration can run past the intended final address instead of stopping, because a region step may not land exactly on its end condition. MixerOpen always returns a handle wrapping zero, whatever mixer the native call actually opened, so callers cannot use the result. PlaySound plays asynchronously from the caller's byte array, but nothing keeps that array fixed in memory while it plays, so playback can read from a moved buffer. All three should work reliably: enumeration should end, the real mixer handle should come back, and sound data should stay valid.

The region walk starts at SECURE_VM_BASE - 1 and advances by buf.RegionSize on each step. It stops only when p.ToInt64() equals exactly 0xffffffff - 1. The comment assumes every step lands on the next region, but nothing guarantees that the sum of region sizes hits that exact value. If a step jumps over it, the loop keeps going and calls VirtualQueryEx at addresses the comment warns about. Changing the test to less-than makes any overshoot end the loop. An enumeration that lands exactly on the boundary behaves as it does now.

MixerOpen passes mixerHandle, which is IntPtr.Zero, by value to mixerOpen. The native function expects a pointer to a slot where it writes the handle. So the native side either gets a null destination or writes nowhere we read, and SafeMixerHandle always wraps zero. I could change the extern to take an out IntPtr, but I'd rather keep the existing mixerOpen declaration as it is, since it may be relied on elsewhere. Instead I allocate an IntPtr-sized unmanaged slot, zero it, and pass it in. Only after MustEqual confirms NOERROR do I read the handle back. The slot is freed in a finally block so a failing call does not leak it.

For PlaySound, SND.ASYNC | SND.MEMORY returns right away while the system keeps reading the caller's array. A pinned GCHandle stops the collector from moving or reclaiming the array during playback. A static field holds the pin until the next call. The new array is pinned before the native call, and the previous pin is released only after the native call has started the new sound, which replaces the old one. A lock guards the field so concurrent callers cannot free a handle twice or drop one. One array stays pinned after the last call, which is a small, bounded cost. Callers still must not modify the array while it plays, as the comment already says.

Tests should check three things. The region enumeration should terminate and yield regions. MixerOpen should return a non-zero handle on a machine that has a mixer. Two PlaySound calls in a row, with a forced GC between them, should complete without errors.